This file carries several explicit casts that add nothing. One casts a value that is already a Vector3 to Vector3. One casts a translation matrix up to a transformation interface before handing it to a helper. Two cast a D3 bounding box to the generic BoundingBox<Vector3> just to read its Position. The casts make long lines harder to read and make it look as if some conversion were needed. The same kind of cleanup is being done in sibling files. The code should read plainly without these casts, and its behaviour must not change.

In this file, three places wrap expressions in casts that look unneeded. In the port corner projection, the lambda builds a Vector3 from the 2D corner and a zero z, then casts it to Vector3 before passing it to transformation.TransformPoint. The Rectangle cast on r stays as it is. In the dimension code, MatrixD3.Translation(boundingBox.Position) is cast up to ITransformation<Vector3, double> before it goes into Helper.AppendIfNotNull, with the caller's transformation as the second argument. In GetDimensionEdges, first and second are D3.BoundingBox values, but the Where filters cast each one to BoundingBox<Vector3> to read Position.X2. The Array.Sort comparers a few lines down already read first.Position and second.Position with no cast.

The Vector3 cast is an identity cast and can simply go. For the Position reads, the uncast access already compiles in the comparers. So the lambdas can use first.Position and second.Position too, as long as the property the compiler picks there is the same one the cast selected. I still need to check that, since a derived type could hide a base member.

The AppendIfNotNull cast needs more thought. That helper is probably generic over the transformation type. If so, the cast could be steering type inference or picking one overload over another. Without the cast, the compiler would infer from MatrixD3 and from the type of the transformation variable. If the parameter types match, or a MatrixD3-typed overload exists, the same call results. If not, the cast is doing real work. So I want to confirm AppendIfNotNull's signature before I trust the change: it must compile, and its result must still fit the ITransformation the CuboidDimensionsData call takes. I'm not touching the Size3 cast on HalfSize, because that one may be a real conversion.

There should be no change at runtime: the same Vector3s are transformed, and the same corner filter and sort run. The edge case in GetDimensionEdges is when fewer than two corners pass the X2 filter. It is handled by the resize afterwards, and that path stays the same. A test should check that the port corners and the cuboid dimension data are unchanged. It should also give GetDimensionEdges two offset boxes and check that it returns the same nearest corners as before. Sibling files are getting the same treatment, such as dropping the IHaveDynamicProperties casts and the null cast in CloneOrDefault. So this is part of a wider cleanup and needs no other edits here.